The GUI scripts do not follow the project's house style. They use multi-line XML doc comment blocks where the style calls for short plain line comments, or none at all. They also build objects with an initializer instead of setting fields one by one. Bring the tween helper and the menu base class in line with that style without changing any behaviour.

JQ keeps a list of Tween records. Add first removes any existing tween on the same control and kind, then appends a new one built with an object initializer. Two members carry /// summary blocks, and so does the class itself. Most of these only restate the name: "calls done with the control after seconds" adds nothing to Trigger's signature. I'll drop those outright. The Move summary holds two facts the signature doesn't show: from and to are in the parent's space, and speed is in pixels per second. I'll keep those as a one-line // comment. BaseGUIMenu gets the same treatment: its class summary goes, and the isFirstShow summary becomes a short line comment. Other scripts probably need the same pass, so they still need a look.

For the initializer, I'll create the Tween, set control, kind, seconds, step and done on separate lines, then add it. I won't touch the Tween class or give it a constructor, since that would spread the change beyond what the style asks for. Nothing here should change at runtime. A test should confirm that Add still replaces a same-kind tween on a control, that all five fields arrive intact, and that Trigger, which passes a null kind and null step, still fires done after the given seconds.